When a supervisor sorts the trailer grid by tapping a column header and then taps a trailer's button, the screen acts on a different trailer. The flags, manifest and trailer details it picks up belong to whichever row sat at that position in the unsorted table, not the row that was tapped. That can open the wrong correction popup or pass the wrong trailer back. Tapping a trailer's button should always use that trailer's own data, however the grid is sorted or filtered.

Today TrailerButtonClick walks up from the tapped Button to its DataGridRow and takes the row's position with GetIndex. It then casts the row's DataContext to a DataRowView, goes from that to the row's owning Table, and indexes Table.Rows at that position to read each field: the three error flags, the two status codes, the two facility names, the manifest number and ID, the unit and the trailer ID. GetIndex is the row's position in the grid's items. Table.Rows is in the order the table was filled. When the grid is sorted, and probably when it is filtered too, those two orders differ, so every value comes from the wrong trailer.

The odd part is that the code already holds the right record. The DataRowView in the DataContext wraps exactly the row the grid is showing for that button. Its Row property is the tapped DataRow. The detour through Table.Rows[idx] throws that away. The fix is to take ((DataRowView)buttonRow.DataContext).Row once into a local DataRow and read every column from it. I could instead map the grid index back to a table index through the view's sort, but that is more code that still depends on order, and it gains nothing over using the bound row directly. One cast also cleans up the eleven repeated casts.

Nothing after the reads needs to change. The fixed check order of duplicate, then facility, then status, and the early return into the correction popup, both stay as they are. They will now act on correct values. The null check on buttonRow stays too. Column names and the ToString().Trim() calls stay the same, so a column missing from the table still fails the way it does now. If a DataContext were ever not a DataRowView, for example a placeholder row, the cast would throw just as it does today. That needs a look, but it is not new.

The same pattern of grid index into Table.Rows exists elsewhere. The profile-definition handler reads STACKPOSITION, DEFINITIONACTION and ID that way and has a comment warning that grid order and table order must match. It gets the same treatment, and its comment should say that values now come from the tapped row. I should search the project for other places that pair GetIndex with Table.Rows. Work on these views also touches header panel button wiring and a previous-page handler, but those are separate from this fix.

A test should bind a table of several trailers with distinct TRAILERID and flag values and sort the grid by a column that reverses the order. It should then tap the button on a given visible row and check that the TRAILERID, MANIFESTID and flags used match that row, and not the table row at the same position. It should also check that a flagged trailer opens the right correction popup after sorting. An unsorted case should give the same result as before.